The helper that turns a command word into a scene object has a hidden special case: asking for word 0 quietly returns the object named "Puck" and ignores the word. That is surprising for anyone reusing it. It should resolve only the word it is given, and the puck command should still move the puck.

Today `Named` builds the name from the index. Index 0 maps to "Puck". Any other index inside `words` maps to that word, and anything past the end maps to null. It then searches `Engine.objects` and throws `FormatException` when nothing matches. Word 0 is the command word itself, so the special case does not conflict with real input. But it makes the helper mean two things, and the comment is the only place that says so. The "puck" case is probably the only caller that relies on it. I prefer to have that case look up "Puck" directly in `Engine.objects`, so `Named` stays a plain word-to-object lookup with its bounds check and its `FormatException`.

One edge case changes. If no object is named "Puck", the puck command no longer gets `FormatException` from `Named`. It fails when `.transform` is read on a null result, so the exception type differs. I should check whether anything catches `FormatException` around command parsing and expects it here. Tests should pin down three things. First, "puck x z" moves the puck's x and z and keeps its y. Second, a missing named object in the other commands still throws `FormatException`. Third, the behaviour when no "Puck" object exists.